Several test classes carry their own copy of the steps that bring a scene up in-process: point PLAYERPREFS_FILE at a fresh temp file, register the example's scenes, load the level, run three frames. They also copy the steps that tear it down again through an empty level. Some tests inline these steps and one class keeps private helpers for them. I want one shared way to enter and leave a scene, used everywhere, so the setup cannot drift between test classes and new scene tests stay short.

Right now the scenery tests have a private LoadLevel1 and Unload. LoadLevel1 sets PLAYERPREFS_FILE to a temp file, invokes Register on the "Scenes, example" type by reflection, calls Application.LoadLevel("Level1"), and then runs Player.Frame three times. Unload adds an "Empty" level, loads it, and runs one frame. The combat rule tests and the scene component tests repeat the same lines inline. The scene component test loads "Vehicle" rather than Level1, so the shared entry point has to take the scene name and not hard-code Level1.

The test Host class already holds shared helpers, so I'm putting Load(string scene) and Unload() there, with exactly the same steps. Because Host sits outside the test classes' imports, I refer to UnityEngine.Application and UnityEngine.Player by their full names there. I considered a base class or an xUnit fixture, but these tests load a scene only in some methods, not all of them. A fixture would change when loading happens, and it would also change how each test gets a fresh prefs file. Explicit calls keep the behavior identical. In the scenery class I delete the private helpers and switch WallFramesTileAlongTheirLengthAndOnceUpAFloor and LodSwitchBetweenPrefabsWithoutClipsReplacesTheInstance to Host.Load("Level1") and Host.Unload(). The combat and vehicle tests get the same change.

One edge case stays as it was: if an assertion fails before Unload runs, the scene stays loaded. That behavior is unchanged from today, and I'm not fixing it here. Nothing new needs a test. The existing tests passing unchanged is the check, since the frame count and the teardown steps are the same.